The scrollbar code attaches localized descriptions and categories to its properties, events and scroll-tip members through a `Shared.TL` qualifier. That qualifier probably no longer matches where the localized description and category attributes live, so the code fails to build and the designer can't show those descriptions and categories. Orientation, Minimum, Maximum, Value, SmallChange, LargeChange, ButtonStyle, AutoDisable, AutoRepeatDelay, PriorityScrolling, the Scroll and ValueChanged events and the scroll-tip members should all reference the attributes where they actually live. Every resource key and category must stay exactly as it is.

Throughout this scrollbar code, the public properties carry two attributes. One is a localized description keyed by strings like "LD_ScrollBarInfo_P_Orientation" or "LD_ScrollBarInfo_E_Scroll". The other is a localized category, either "LC_Appearance" or "LC_Behavior". Almost every reference is written as `Shared.TL.LocalizedDescription` and `Shared.TL.LocalizedCategory`. One place, on ButtonStyle, spells out the full name as `Infragistics.Shared.TL...`. The `TL` segment is the only thing I am changing. The keys, the category names and the other attributes beside them (RefreshProperties, Bindable, DefaultValue) stay as they are.

The need comes from where the attribute types are declared. All references go through `TL`, and I expect the types sit directly in the `Infragistics.Shared` namespace, with no nested `TL` container. I still need to look at the declarations in the shared assembly to confirm that. If they are not under `TL`, every one of these references fails to resolve and the file won't compile. The other new code in this set builds design-time and touch support on top of the same libraries, so this file has to compile alongside it.

I could add a using alias or a shim type named `TL` to keep the old spelling working. That would leave a phantom name in place only so that call sites don't have to change. These references are few and mechanical, so rewriting each one to `Shared.LocalizedDescription` / `Shared.LocalizedCategory` is clearer. It also matches how the ButtonStyle member already fully qualifies through `Infragistics.Shared`. I'll keep that fully qualified form there and just drop `TL`, so the member's style doesn't shift in the same edit.

Name resolution needs a check. The short `Shared.` form works because the code sits inside `Infragistics.Win.UltraWinScrollBar`, and the compiler walks outward until it finds `Infragistics.Shared`. If some namespace or type called `Shared` exists closer in, for example under `Infragistics.Win`, it would shadow that lookup and break the short form. I still need to look for one. The scroll-tip event args class has the description attribute on its private fields `scrollTipText` and `showScrollTip`. It sits on fields rather than properties. I'm not changing that here, but the attribute's AttributeUsage must still permit fields, or that spot fails to compile for a new reason.

Other places may also change. Other files in the project probably use the same `TL` qualifier and need the same correction. A project-wide search for `Shared.TL.` should find them. The resource files holding the "LD_ScrollBarInfo_*" and "LC_*" strings don't change, since the keys are untouched.

For testing, the project has to build cleanly first. Past that, a reflection-based test can read the description and category off Orientation, Minimum, Maximum, Value, SmallChange, LargeChange, ButtonStyle, AutoDisable, AutoRepeatDelay, PriorityScrolling and the Scroll and ValueChanged events. It should check that each resolves to non-empty localized text and to the category it had before, so Orientation and ButtonStyle under Appearance and the other properties under Behavior. A quick look in a property grid should show the same descriptions and groupings.